Two problems with the view capture components. With a transparent background (T=true) the snapshot is still written as a JPEG, which has no alpha channel, so the transparency is lost. And once a folder (F) or name (N) has been given and then cleared, the capture keeps using the old values instead of going back to the defaults: a Snapshot folder beside the definition, named after it. The OBB capture also keeps a cleared folder. Separately, a textured render material's texture appears in the subsurface slot instead of the opacity slot. All of these should behave as expected.

In ViewCapture the solve reads the folder and name with DA.GetData(1, ref imageFolder) and DA.GetData(2, ref imageName) and ignores the return value. When an input has no data, GetData fails and leaves the variable alone. These look like values that outlive a single solve, so whatever the last solve put there stays. That explains the stale folder and name: the default path logic probably only runs when they are null or empty, and it never sees them empty after a clear. The fix is to set each one to null when GetData returns false, so the fallback runs again. I am not changing how W, H, P, T, S and C are read. Those still end the solve when they cannot be read.

For transparency, the save step builds "{name}_Snapshot_.jpg" when S is false and calls image.Save with ImageFormat.Jpeg. I will choose the extension and format from Tran: png and ImageFormat.Png when it is true, otherwise jpg and Jpeg as now. The non-sequence branch then writes "{name}_Snapshot_.{ext}". The sequence branch that writes numbered files should get the same extension and format, and I need to check it rather than assume it follows along. Choosing PNG only when T is set keeps every existing JPEG output path unchanged, so other definitions that read k.N still work.

ViewCaptureOBB has its own folder input. It probably reads F the same way, so a cleared folder sticks there too, and it should fall back to the definition's folder. I still need to look at its solve and apply the same null-on-failure reset. The render material mapping also needs a look: the test's textured material should carry its second texture child in pbr-opacity, not pbr-subsurface, at amount 50, so the slot mapping in that component is probably off.

Edge cases: with T true and S false, a repeated capture overwrites the same .png. A definition that was never saved has no folder to fall back on, and the existing warning path should cover it. Clearing only one of folder and name should still keep the other.

The tests should pin down several things. A capture with T=true, S=false, a given folder and N="a" returns exactly one path, "a_Snapshot_.png" in that folder, and the bitmap's pixel (0,0) has alpha 0. After clearing the persistent data of inputs 1 and 2, expiring and solving again, the output is "run_Snapshot_.png" under the Snapshot folder. For the OBB component, a folder given and then cleared makes F report the definition's directory. The existing assertions on the missing-folder error and the view warning stay as they are. The render material test checks for the pbr-opacity child instead of pbr-subsurface.